The nómina test checks only that matriculated subjects come back for the right student. It does not check the approval state that the nómina template uses to mark subjects. That marking could regress without any test failing. The test should cover both an approved and a non-approved student, so the template's marking logic is actually exercised.

Right now the test builds a nómina with a first student, a second one and an added one. It then asks `mpObtenerMateriasMatriculadasAlumnosLista` for the first and added students only. It asserts that just the first student comes back, with the expected `MateriaID`. Nothing checks `EstadoRegistroID`, which is what the template relies on to mark subjects as approved. The other students' history is probably never populated, so there is no contrast between approved and non-approved cases. The template resources are also being changed to return real blank workbooks instead of empty byte arrays. That should let the template path work under test, so it is worth pinning down what the template reads.

I'll use the existing `mlHistorial` helper to give the first student a grade of 13 and the second a grade of 9 for the same subject and period. Then I'll query all three students. The result should contain exactly the first and second students, compared order-independently because the query's ordering isn't something I want to depend on. The added student has no matrícula, so it must stay absent. The first student's row for `materia` must carry `EstadoRegistroID` 5, meaning approved. The second student's row must carry 1. Those are the two states the template distinguishes.